The two comments on the supplier opening-balance payment branch are in Chinese, which most people maintaining this code cannot read. They should be in English, and they should describe exactly when each branch runs, so readers can follow the payment logic.

When a supplier payment is applied, the code reads OpeningBal from SupplierOpening for the store and financial year. If paidAmount is greater than that value, the opening balance is set to zero and the remainder is carried forward. Otherwise, Rest is computed as opening balance minus payment, and that value is written back. The two branches are labelled in Chinese: the first says the payment exceeds the opening balance, the second says the payment is less than it. The second label is slightly wrong. Because the test is a strict greater-than, the else branch also runs when the payment equals the opening balance, and Rest then becomes zero.

I am only rewriting the two comments in English. For the else branch I will say the payment "does not exceed" the opening balance, so the equal case is covered. Behaviour does not change, so no test needs updating. Any other non-English comments elsewhere in the file still need a look.